When I clear the text chat field after starting to type, the "typing" indicator above my name stays on. Clearing the field should remove it right away. If a sent message is still showing, the tag should go back to that message, and its countdown should not reset.

The field's change handler in TextChat calls BeginTyping in its first branch. The condition for that branch needs a look, but it probably fires when we are not typing and the field has text. The fallback branch only calls StopTyping when `!typing && !HasMessage()`. That is backwards: when the field is erased we are still typing, so the fallback never runs and the indicator stays on. The fix is to make the fallback depend only on `typing`. Any value change that does not start typing while we are typing then ends it. StopTyping is probably already what puts the tag back to the plain name or the current message.

The test should cover two cases. Erasing the field with no message shows "Player". Typing one character while "hello" is displayed shows "typing.", and erasing it shows the quoted message again. The message timer appears to keep running during the indicator. The four frames spent in that round trip therefore come out of the remaining wait, which becomes 321 frames instead of 325 before checking that the message is still shown.